Tidy up a few spots in the tray code where string literals are wrapped in interpolation holes for no reason, such as the `--from` value passed to the browser and the settings URL in an error log. The DPI helper also keeps two local "multiple" variables that are always 96 and never change. These add noise and make the argument strings harder to read. The browser launch arguments, log text and DPI values must stay exactly the same.

Right now the browser launch arguments are built as `$" --from={ "TrayBox" }"` and `$"--url={ url } --from={ "TrayBox" }"`. The settings error log embeds `{ "slbrowser://settings/settings-advanced" }` inside an interpolated string. Interpolating a constant string literal produces the same text as writing it inline, so these holes are just clutter. In the first case the surrounding string has no other holes, so it can become a plain literal, " --from=TrayBox". The `url` hole in the settings call stays because it is a real variable; I only drop the padding spaces inside its braces. The log message keeps `ex.Message` interpolated and writes the URL inline. The comment above the first site still says --from is appended unquoted, and that stays true.

In the DPI routine, `DpiXMultiple` and `DpiYMultiple` are set to 96 and are only used as divisors when building the `Dpi`. Dividing by the literal 96 gives identical results and matches the 96 already used for the `DpiX`/`DpiY` defaults and the transform scaling. I considered making 96 a named constant, but the method already uses the bare literal throughout, so inlining it keeps things consistent. Nothing else depends on these locals. A test could check that the settings launch still yields "--url=slbrowser://settings/settings-advanced --from=TrayBox". It could also check that a transform with M11 equal to 1.5 gives a scale of 1.5.